When the silence-generation progress dialog is closed before the WAV file has finished writing, the file stays locked. Any later attempt to open, overwrite or delete it fails. Cancelling a long silence should leave the file free so the next silence can be generated at that path.

Today the write routine calls File.Create and then writes the header and fTotalStepWavData blocks of fStepBlocWavData, counting up fProgressStep as it goes. It calls WavFileStream.Close only after the loop ends normally. If anything interrupts the writing partway through, Close is never reached and the handle leaks. Closing the dialog probably does this by tearing down or aborting the worker. I will put the creation and writes inside a try block and close the stream in a finally, guarded by a null check because File.Create itself can throw. I also add an empty catch so the interruption does not escape the worker thread. A plain using block would release the handle too, but the exception would still propagate out of the background work.

The test shows a GenericProgress for one hour of silence so the write cannot finish in time. A dialog hook closes it at once. The test then pumps messages for a while, opens the file with FileShare.None, and deletes it. That pins down that the handle is released after an early close.